The Util SecurityOptions enum only has None, ForceDigest and ForceHttps. It cannot say whether a device's certificate or hostname should be validated, for example for a device reached through the proxy. Casting it to the Network SecurityOptions loses those settings. Callers need to express and keep them.

Today the Util SecurityOptions enum mirrors only the first two members of Network.SecurityOptions, ForceDigest = 1 and ForceHttps = 2, and its doc comment says a cast keeps just those. The proxy code builds a ProxyDevice with certificate and hostname validation and reads those flags back when it builds TunnelSettings. The browser security helper checks the same two flags to decide whether to ignore date errors and hostname mismatches. The device communication helper casts the Util value straight to the Network enum. So the Util enum needs the validation flags with the same names and values as the Network enum. I'll add ValidateCertificate = 4 and ValidateHostname = 8, and update the summary to say every flag survives the cast.

I'm matching by value instead of writing a mapping function because the callers already cast directly. The Network enum's actual values and casing still need a check, since a mismatch would silently shift bits. The callers' references to the old flag names (SecureCommunication, OnlineCertificateValidation, ServerIdentityValidation, ValidateHostName) need to move to the new names. A test should cast each flag and combinations both ways and check that the names and values come back unchanged.